Several test classes each keep their own copy of the helper that turns a world point into "X Y" pointer coordinates, and several repeat a long wait for an opened model to finish loading. The copies drift apart: one takes an upward offset and the others do not. The tests should share one version of each so a fix lands everywhere.

Today SelectionJobsTests has a private static At that asks the current viewport's OrbitControl camera for WorldToScreenPoint and formats x and y with "F1" in the invariant culture. EditJobsTests, ToolBarJobsTests and EraseAndTextureJobsTests carry nearly the same code. DrawJobsTests's version adds an optional up offset. MenuBarTests, ViewportInputJobsTests and ViewTests each spell out the same load-complete condition for an opened file. I'll put one public static At(world, up = 0f) on the shared Editor test helper, since it keeps DrawJobsTests's offset and the other callers already pass one argument. The tests already use Editor, and a `using static Editor` lets every call site keep writing At(...) unchanged.

Alongside it goes an instance WaitForOpened(path) that holds the loading wait. Each test file then drops its local At, along with the System.Globalization import it no longer needs. EditJobsTests's At was internal, so any other callers of EditJobsTests.At still need a look. The coordinates produced must match the old ones exactly, which the existing pointer tests should confirm.